Every time the report curve is redrawn, the chart accumulates more handlers. The hover tooltip handler and the double-click "undo zoom" handler get attached again on each draw. After several redraws, one hover or one double-click runs many times, and the double-click still acts on panes from earlier draws. Saving the chart image for the Excel, Word and PDF exports also leaves image objects undisposed on each draw. Redrawing should behave the same the tenth time as the first, without leaking resources.

DrawReportCauve subscribes ZedGraphControl1_PointValueEvent to PointValueEvent on every call. It also attaches a fresh lambda to MouseDoubleClick that calls RestoreScale on the local myPane. Nothing ever unsubscribes either one, so each redraw adds another copy. The lambda is worse: each copy captures a different pane object, so a single double-click restores scales on every pane from every earlier draw. After that, the image export wraps GetImage() in a new Bitmap and saves it, but it disposes neither the Bitmap nor the image it came from, so GDI handles pile up with each redraw.

For the point-value event, I remove a newly constructed delegate to the same method right before adding it. Delegate equality matches on target and method, so the removal finds the copy added by an earlier call, and on the first call, when nothing is attached yet, it simply does nothing. The anonymous lambda can't be removed that way because each one is a distinct instance. So I keep the current one in a private field, restoreScale. On each draw I unsubscribe the stored delegate, assign the new lambda, and subscribe it. On the first draw the field is null, and removing null from an event is harmless. For the image, I wrap both the Image and the Bitmap in using blocks. The save path and the surrounding catch stay unchanged.

A test should call DrawReportCauve several times and then check two things. First, one double-click triggers only one RestoreScale, against the latest pane. Second, the point-value handler fires once per hover. It's also worth confirming that curve.bmp still gets written after repeated draws.